Under Mono, the wafer box lid picture and the pencil holder picture end up in the wrong place. They should sit flush on the box or baseline at y = 665, as they do on Windows. Otherwise the scene looks broken when the activity runs on Linux.

Right now, after loading an image into picBack2, the code reads picBack2.Height straight away and uses it to set Top. For the wafer box it places the picture directly above PEGBOARDGFX(1).pb. For the pencil holder it uses 665 - picBack2.Height. The box becomes visible only after that. The box is set to AutoSize, and Mono resizes an AutoSize box only while it is visible. So at that point Height is probably still the stale designer size, and the placement is wrong. The same thing bites set_file in the other file, where Graphic boxes get sized before set_location reads them.

I could make the box visible before positioning it. But that would briefly show it in the wrong spot, and it would depend on Mono's timing. Setting picBack2.Size to the Image's Size is explicit and behaves the same on Windows. A test should check that picBack2.Bottom equals the reference top or 665 right after the placement, before any paint happens.